The app describes the same server data with several hand-written client classes. A supply order is `Supplie` in the supplies request list and a separate `SuppliesRequestDetail` on the detail page. Users and trainings have their own copies too. These copies can drift from what the API actually returns, and fields can quietly stop binding.

The supplies request list page should use the shared order type that the backend contract provides, the same one the detail page moves to. Nothing visible should change: the list still loads, the empty state still shows when there are no orders, and tapping an order still opens its detail.

Right now the supplies list view model deserializes the orders response into `RootObjectList<Supplie>` and copies `obj.Data` into an `ObservableCollection<Supplie>`. It then sets `IsListVisible` from the count and maps status 1 to the pending label. The `Supplies` collection, the backing `suppliesList` field, `ItemSelected`, `ItemSelectedCommand` and `OnViewDetail` are all typed to `Supplie`. `OnViewDetail` only passes the item's `ConsumableOrderId` under "data", and the detail page loads the full order again on its own. So the list model and the detail model are two separate local descriptions of one consumable order.

The detail page, the user list and the training list are moving onto shared contract types from the root `ViewModels` namespace. If this list stayed on `Supplie`, the order would still have a private copy that nothing keeps in step with the server. I could keep `Supplie` and map the shared type into it, but that adds mapping code and keeps the copy alive. It is simpler to swap every `Supplie` reference in this view model for `ConsumableOrderViewModel` and import `ViewModels`. That covers the collection, the field, the selected item, the command's type argument, the command construction, the `OnViewDetail` parameter and the deserialization target. Because all of them change together, the command parameter type still matches what the list hands it.

The main risk is that `ConsumableOrderViewModel` names its properties differently from `Supplie`. On the detail page, the shipment moves from `ShipmentInformation` to `ConsumableOrderShipment`, so renames like that do happen here. Several places depend on specific properties, so I need to confirm the shared type exposes them under the same names:
- `OnViewDetail` needs `ConsumableOrderId`.
- The status-to-label code needs the status field.
- Any XAML in the list page that binds to order properties needs its fields.

A missing property fails quietly in a binding and gives null or default values in Json.NET, so it would not show up as an exception. I also need to make sure the new `using ViewModels;` does not cause an ambiguous type name next to `SyvaNix.ViewModels`, which this file also imports. Whether the old `Supplie` class can be deleted depends on other references, which I still need to check.

A test should deserialize a typical orders payload into `RootObjectList<ConsumableOrderViewModel>` and check three things:
- The count, IDs and status values come through.
- An empty `Data` array leaves `IsListVisible` false.
- Running `ItemSelectedCommand` with an item navigates with that item's `ConsumableOrderId` under "data".